The update-login action still opens the myGov permissions screen with a scenario argument. The reworked screen is a stepped flow that always begins at its first step and no longer takes scenarios. This entry point should open the flow the same way the settings screen does.

Right now the update-login handler runs inside SingleRunAsync. It pushes a modal CustomNavigationPage that wraps a MyGovPermissionsScreen built with MyGovPermissionsScreen.Scenario.UpdateLogin. The screen's constructor now takes only an optional int page, defaulting to 0, and sets the step from it. So the scenario argument no longer fits. The settings modal's "Update myGov" path is moving to a plain parameterless construction. I'll do the same here rather than pass an explicit 0 or map the old scenario to a step number. That keeps both entry points identical and leaves the starting step decided by the screen's own default.

The risk is that UpdateLogin may have changed what the old screen showed. I need to check that the new flow covers the update-login case. This file also imports Plugin.Settings. I'm dropping that import as the project moves off it, but I should confirm nothing else in the file still calls that plugin. A test should check that triggering the action pushes a modal whose root is a MyGovPermissionsScreen with Page at 0 and the first circle in the accent colour.